When the LeCroy WavePro CSV converter reads samples whose voltage lies beyond the configured amplitude, the byte values wrap around instead of clamping. An over-range positive spike can then look like a low value. Out-of-range samples should read as the top or bottom value, 255 or 0.

Right now the converter maps each offset-corrected, scaled voltage onto 0..255 with 0xff / (2 * amplitudeV) * (value + amplitudeV) and casts straight to byte. The comment even admits that values outside ±amplitude do not saturate and that the unchecked cast wraps them. So a trace that clips past the amplitude turns into garbage values in the capture. The fix I want is to clamp the double to the range 0.0 to 255.0 with Math.Max and Math.Min before the cast. Doing it at the double stage keeps in-range results the same: with a 1.25 V amplitude, 0 V still gives 127. I'll also update the comment.

The test should write a small temporary LeCroy CSV with one segment of three samples at 2 V, −2 V and 0 V. It converts the file with amplitude 1250 for FoundationFieldbus and expects 255, 0 and 127. It must delete the file afterwards.